The formula list's Excel export needs a table holding only chosen properties of the formula items, with columns in a given order, because the export reads columns by position. Today the conversion to a table covers every property in whatever order reflection returns.

The existing ToDataTable extension here turns a sequence into a DataTable, probably with one column for every property of T. FormulaListViewModel's Excel export reads its columns by position, so an all-properties table with no guaranteed order is a poor fit. Dropping columns afterward through ExportToExcel's keep-list would remove unwanted columns, but it would leave the rest in reflection order. I'll add an overload that takes params string[] columnNames, resolves each name with GetProperty in the order given, and builds columns in that order. I'll unwrap nullable property types to their underlying type and write DBNull.Value for null values, since DataTable columns reject nullable types and plain nulls.

A misspelled name gives a null PropertyInfo, and that fails with a NullReferenceException at its property.Name call in the column loop. That is acceptable for fixed names but worth knowing. The view model's export still needs a look to make sure it calls this overload. A test should check column order, column types for nullable properties, and DBNull for null values.